The test harness's Answer helper is only reliable for message boxes. When an action opens some other dialog, or a hidden non-Main form is already among the open forms, Answer can pick the wrong form and report its caption. Tests need Answer to handle the first visible box or dialog and identify a non-message-box dialog by its type, so they can assert on it.

Today the timer tick walks Application.OpenForms and skips only Main. The first other form it meets is treated as the box: the timer stops, it reads the private msgbox_text field if that form has one, otherwise it falls back to f.Text, and then it clicks the named button or closes the form. A form that exists but is not shown, such as a hidden dialog that is still open, would be grabbed and closed, and the box the test is waiting for would never get answered. Also, a dialog's caption is unstable to assert on, while its type name identifies it plainly.

So I also skip forms that are not Visible and return f.GetType().Name when there is no msgbox_text field. Message boxes behave as before. A test that opens a non-box dialog can then assert on its type name. Passing Nothing as the button still closes the dialog. The summary comment should say all of this. Tests should pin the message text for the box cases, such as the invalid-date and comma-in-name errors and the delete confirmation, and should expect Nothing when no form shows up.